The cleanup removes the whole Inventor Interoperability registry branch under the local machine's Autodesk key. That is too broad. It also deletes data kept there by other installed versions, which can break products the user meant to keep. At the same time, one 64-bit Uninstall entry for this release survives the cleanup, so a stale item stays in Programs and Features and may get in the way of a reinstall. The cleanup should touch only this release's part of the Interoperability branch and should also remove that leftover Uninstall entry.

The routine deletes this release's registry keys one after another, reporting progress along the way. Right after it removes the AutoCAD R24.2 key, it calls DeleteRegistryKey on the full Inventor Interoperability key. That key is probably shared by every Interoperability version on the machine, each in its own versioned subkey. Deleting the parent wipes all of them, not just this release's. The Uninstall list under the 64-bit hive also misses the entry {21DE6405-91DE-4A69-A8FB-483847F702C6}, so it survives the cleanup.

I want to delete only the RegistryVersion27.0 subkey under Inventor Interoperability. I take that to be the version this release writes, though I should confirm it against a real install. I could instead enumerate the subkeys and delete the parent only when nothing else is left. That adds logic the routine doesn't use anywhere else; every other line is a single hard-coded path. Pointing at the exact subkey keeps the same style. The cost is a possibly empty parent key left behind, which is harmless.

For the missing entry, I add one more DeleteRegistryKey call beside the other 64-bit Uninstall keys, before the WOW6432Node block, so the grouping stays as it is. I still need to check how DeleteRegistryKey handles a missing key. Not every machine will have RegistryVersion27.0 or the new GUID, and a missing key must not throw or stop the rest of the sequence. I should also confirm that the helper removes a key together with its subkeys, since RegistryVersion27.0 likely has children. The shared uninstall key list in the other file has a wrong GUID in sharedKeys5, and it is worth fixing in the same pass so both lists match what the installer writes.

A test should seed Inventor Interoperability with RegistryVersion27.0 and at least one sibling version, and also create the {21DE6405-…} Uninstall key. After the run, RegistryVersion27.0 and that Uninstall key should be gone, while the parent and the sibling subkey stay untouched. A second run on a clean machine should finish without errors.